In the 3D axis wall rendering, the depth face drawn along the bottom edge of a wall is filled with the right-side shade instead of its own bottom shade. This makes floor edges look like side faces and breaks the lighting effect of 3D charts. The bottom faces should get the bottom-side color.

There are two wall-drawing branches, one working from ef7 and one from ef8. In each, when wall.Bottom is set, the code fills a polygon from the rectangle's bottom-left and bottom-right corners, pushed back by MakeDepth. That is plainly the bottom depth face. But the brush color comes from Wall.GetSideColor(color2, WallSide.Right), so it is shaded as a right face. This looks like a copy-paste slip from the nearby branch, which probably handles the right side. The fix is to pass WallSide.Bottom in both places. The polygon geometry is correct and stays as it is.

I'll check that GetSideColor gives WallSide.Bottom its own shade and does not fold it into another side. Otherwise this change would have no visible effect. I'll also look for other wall-rendering paths that use the wrong enum value in the same way. A test should check that the bottom-face brush color equals GetSideColor(color2, WallSide.Bottom) for both branches.